Each test builds a fresh Form1 and is supposed to start from clean saved settings, but the cleanup wipes the wrong registry location when run under the test host. Old values therefore leak from one test into the next. Every test should begin with empty settings so results don't depend on run order.

Right now Nowy_Form1 deletes the subtree "Software\JK\" plus Application.ProductName. Under the test host there is no entry assembly, so ProductName evaluated here is not the name the library itself sees when it reads and writes settings through Rejestr_Zapisz. The key that is really in use, "JK_Bibliotekax_4", survives between tests. Values saved by one test, such as Serwer_Baza_Akronim, can then leak into the next one.

I'll name that key explicitly and clear its values instead of deleting the whole tree. CreateSubKey opens the key and also creates it when it is missing, so a first run works. I then delete each value name. This leaves any subkeys in place, which is probably fine if settings are stored as flat values, but that needs a look. The hard-coded name has to follow the library's product name if that ever changes. A test should check that a value saved by one Form1 is gone when the next one is built.